In the routine that reads per-phase iteration counts into the combination results, the loop variable is called `numphase`, which reads as "phase number". It actually holds the position of the phase number within `listePhasesCombinaisons`, meaning the index into the ELS and ELU result lists. A comment already warns about this, which shows the name misleads. The variable should be renamed so that it clearly says it is a combination index, and the behaviour must not change: iteration counts, cumulative convergence flags and second-wall copying should all stay exactly the same.

Right now the reader loops over the lines of a Windows-1252 stream. For each line whose `numeroPhase` is in `listePhasesCombinaisons`, it sets `numphase` to `listePhasesCombinaisons.IndexOf(numeroPhase)` and then uses that value as a subscript into `ResultatsELS` and `ResultatsELU` for `resultatEcran1` and, in the double-wall case, `resultatEcran2`. The value is a list position. It is never a phase number. Yet the name says phase number, and a block comment has to step in and explain that. Right next to it sits `numeroPhase`, which really is the phase number. With two names this close and meaning different things, it would be easy to index with the wrong one or to compare the position against a phase value.

The root problem is only the name. The logic looks correct. So I want a pure rename to `indexCombinaison`, which says what the value indexes. I also reword the leading comment so it names the new identifier. I'm not restructuring the body. I considered pulling the repeated `resultComb.resultatEcran1.ResultatsELS[...]` accesses into locals, since the code almost asks for it. But that would mix a behavioural-risk refactor into a naming change. Any slip in a local copy of a value type, or in evaluation order around `AConverge`, would change results. A plain rename keeps the change easy to review.

The semantics I must keep are subtle. In the ELS branch, `AConverge` is `convergenceGlobale && NbIterations < NbIterationParPhase.Value`, and then it feeds back into `convergenceGlobale`. So once one combination hits the limit, every later one is false. The ELU branch keeps the maximum iteration count. It also recomputes ELS convergence from the stored ELS count and tracks `convergenceELUGlobale` separately. For a double wall, wall 2 copies wall 1's ELS values, and copies ELU values only when `EffectuerVerificationsELU` is set. Every occurrence must switch to the new name together, or the build breaks. The compiler will catch a missed one because the old name disappears, so I'm not worried about an occurrence silently being left on the old value.

There are edge cases around the initial value of -1. If a line is skipped, the variable is not used for that line, because all indexing is inside the `Contains` guard. That stays true. `IndexOf` returns the first match, so duplicate phase numbers in `listePhasesCombinaisons` would still map to the first slot, as they do today. I'm leaving that as it is. The variable is local to the `using` block, so nothing outside this method should refer to it. Still, I'll search for other uses of `numphase` in this file, in case a later section reuses the same name.

Beyond the comment that describes the variable, nothing else needs to change. The other comments describe behaviour that is unchanged and stay accurate.

The existing tests should pass as they are, and ideally tests already pin the behaviour down. One test should use a limit of 50 and counts of 10, 50, 12, and expect convergence of true, false, false, matching the example in the comment. A second should use phase numbers that are not contiguous, for instance where the list holds values whose positions differ from their values. That checks results land at the list position and not at the phase number, which is the exact confusion the rename is meant to prevent. A third should cover a double-wall project with ELU checks both on and off, confirming wall 2 mirrors wall 1.